The lock routine in the protocol layer calls LockChannel in both branches of the lock/unlock choice, with the same arguments each time. This makes the rule "lock first, then synchronise" harder to see and easy to break. The behaviour should stay the same, but the code should read as one unconditional channel lock. Synchronisation should be the only conditional step. The same cleanup applies to the matching routines for the other couplers.

Today the method stores m_locked and m_status. It then branches on status == ELockStatus.TEMPORARY. The TEMPORARY branch calls m_comIso.LockChannel(protocolBlocked, status) and then SynchronizeData(delay, (int)unit). The else branch makes the identical LockChannel call and nothing more. So the lock always happens, and only the synchro is conditional. The duplicated call hides that, and an edit to one branch could leave the other out of step. I'm moving the single LockChannel call ahead of the if statement and dropping the else. The comment saying the lock must be in place before synchronisation moves with the call, so the ordering stays explicit: lock first, then synchronise.

The other coupler classes use the same pattern on m_comSwp and m_comLlc and get the same restructuring. The Swp one checks ELockStatus.Locked instead of TEMPORARY, and I leave that check as it is. A test should check the call order for a TEMPORARY lock: LockChannel happens before SynchronizeData. For any other status, LockChannel should be called exactly once and no synchro should happen.